The phone map grid loop, which draws the ten room boxes and picks the "viewing", "current" or "empty" texture for each, uses cryptic local names: xc, yc, xvc and yvc. Anyone reading or changing the map layout has to work out that two of them are the box dimensions and two are the box's offset within the grid. I'd like those locals to have names that say what they mean. The drawn output, the layout and the precedence between viewing and current must stay exactly as they are. This is a readability cleanup only.

The loop runs i from 0 to 9 and lays out the ten map cells on the phone screen. Two locals, both set to 40, are the width and height of one cell. The switch sets two more locals, the cell's horizontal and vertical offset: columns 0, 1× and 2× the width across three rows, and a tenth cell at x 0, y 3× the height. Each cell is then drawn at 200 plus the x offset and at 450 - (phone_timer * 45) + 100 plus the y offset. The texture is viewing when i equals looklocation, otherwise current when i equals plocation, otherwise empty. The comment above the loop notes that viewing wins when both refer to the same room, and the continue after each draw enforces that.

The problem is only naming. xc/yc and xvc/yvc differ by one letter and say nothing about their role. You can only decode them by seeing that xc appears in the size argument of the Rectangle and xvc in the position. That makes any later change to the grid, such as cell size or another row, easy to get wrong.

I'll rename them box_width, box_height, box_x and box_y. These match the Rectangle's own parameters, so each draw call reads directly as position plus size. I considered going further by replacing the switch with arithmetic from i (i % 3 and i / 3, which also covers index 9), or pulling the shared Rectangle into one local. Either would change the code's structure, not just its names. So I'm keeping the switch and the three separate draw calls and changing only the identifiers. That keeps the change easy to check by eye.

Nothing else should need to move. These are locals inside the loop body, declared fresh each iteration, so no other code can refer to them. I still need to confirm the new names don't shadow or clash with a field or an outer local in the same method. A name like box_x could plausibly exist elsewhere in this large draw routine, and the compiler would reject a clash with an enclosing local. Every use has to be renamed consistently: the declarations, all ten switch arms and the three Rectangle constructions.

There is no behavioural change to test as such. The useful check is that the phone map still renders the same: cell positions for indices 0 through 9 are unchanged, size stays 40 by 40, the slide with phone_timer still works, and a room that is both looked at and occupied still shows the viewing texture. A quick visual comparison of the open phone before and after would confirm it.